When the script panel is opened on the page step, it can show the wrong script. If I generate pages for one project, look at its script panel, and then create or open another project in the same session, the panel still shows the first project's bubbles. The same happens if I go back and edit the script before reopening the panel. Whenever the panel is shown, it should display the active project's current script. Otherwise a user drags stale bubbles into pages, and the wrong text ends up saved into the page.

Today the scripting display component hydrates itself once, in Start, from ProjectManager.Instance.activeScript. Start runs only the first time the object becomes active. After that, hiding and reshowing the panel with ScriptPanelButton only toggles the object, and nothing reloads the script. The active script can change in the meantime, either because another project was created or opened, or because the user edited it in the scripting step. The panel then keeps rendering the bubbles it built the first time. That is the stale content users see.

The fix I want is to hydrate again whenever the panel is enabled, so it covers every path that shows the panel and not just the button. I could instead hydrate from the ScriptPanelButton click handler, but that only covers that one entry point, and any other code that activates the panel would still show stale data. An OnEnable hook keeps the rule next to the data it refreshes.

The catch is ordering. OnEnable fires before Start on the first activation, and at that point Start has not loaded anything yet. I will guard it on scriptData being non-null. That way the first showing is left to Start as it is now, and only later showings rehydrate. I am assuming Hydrate is what sets scriptData, and I should confirm that. If it does not, the guard would never pass and the hook would do nothing. I also need to check that Hydrate can be called more than once without leaving the previous bubbles behind. If it only appends, reshowing would duplicate bubbles instead of replacing them. That needs a look before I rely on it.

The existing test, PagesAreGeneratedFromTheScriptAndTheFormatAndTakeItsBubbles, hid this bug. It ran the strip project and the waffle project in two separate host runs with fresh homes, so the panel was always fresh. I will restructure it into one command sequence. First the strip project generates its pages and opens the script panel. Then, in the same session, the waffle project is created, its first frame's bubble gets "Hello there", and four more cases are added. Its pages are generated, the panel is opened again, and DisplayScriptingBubble(Clone) is printed. The single output then feeds both the strip assertions and the waffle assertions. The later drag-and-save run replays the same commands, so the measured bubble and frame rectangles still line up with what the replay produces.

The test must pin down that the bubble dragged into the last waffle frame carries the waffle's text, "Hello there", in the saved page file. With the old behaviour, the panel would probably have shown the strip's bubbles and the assertion would fail. I should also check that the strip assertions still hold on the combined output, in particular the count of two PageProjectViewItem(Clone) rects. Anything printed after the project switch must not add matches to that count. The waffle's row grouping of 2, 2 and 1 should stay unaffected.